A change to a role's name on the server is never picked up by later management-data sync rounds, so local copies of STD_ROLE go stale. Roles edited on the server should reach the client in the next round, just as management links do.

lastRevised works out the newest revise time in a local table so that the sync can ask the server only for newer rows. For MNG_ tables it reads REVISED_DATETIME. For STD_ROLE it reads both REVISED_DATETIME and REVISE_DATETIME, and the comment says this is because its update and insert paths differ. Reading both columns means a stale or differently filled REVISE_DATETIME can probably move the local watermark to the wrong value. Then a server-side update that only bumps REVISED_DATETIME is filtered out. I'll treat STD_ROLE like the management links and read only REVISED_DATETIME.

The other files probably need a check so that the role insert and update paths both write REVISED_DATETIME locally. Otherwise an empty local column would pull everything each round. The test should change a role's ROLENAME and REVISED_DATETIME on the server, run updateMngDataRound again, and assert that the local STD_ROLE row now shows the new name.